The demosaic helpers call cryptically named routines, pxj and pxi, whose names say nothing about what they do. Readers of the neighbourhood-averaging code have to look elsewhere to learn that one zeroes a buffer and the other reports a pixel's mosaic channel. The calls should read clearly, with behaviour unchanged.

In this file, Accumulate zeroes the sums array over its full length with pxj. It then walks the 3x3 neighbourhood, skips samples outside the image bounds, asks pxi for the channel at each position, and adds the source value into sums[channel] while counting into sums[channel + 3]. Store also asks pxi which channel the centre pixel holds. The names carry no meaning, and the same helpers are called the same way across the other filter files. I'm renaming them project-wide to ClearArray and GetMosaicColor rather than wrapping them in local aliases, because a wrapper would leave two names for one operation.

This is a pure rename, so the arguments and the arithmetic stay exactly as they are. The other call sites, including the comments that mention pxi, need the same update so nothing still refers to the old names. A test should confirm that a demosaiced image is bit-identical before and after the rename, including pixels on the image border where neighbours are skipped.